The promotion-rule data access methods (GetPromoRule_List, GetPromoRulePtype, GetPromoRuleBtype, GetPromoRuleStock, GetPromoRuleEmployee, and the two paged selector queries) build their database helper and their SQL parameters through unclear indirections, VesperMarker.Serialize and InstanceHolder0927.Create. Their names give no hint of what they return, which makes the code hard to read, review and debug. The data access layer is being cleaned up so that each method plainly opens a DbHelperSQL for DBName and builds ordinary SqlParameter values. Queries, parameter names, values and results must stay exactly as they are.

Each method in this class starts from a DbHelperSQL, but gets it through VesperMarker.Serialize(new DbHelperFactory(), DBName). That name describes nothing the call actually does. Each SqlParameter in the arrays comes from InstanceHolder0927.Create with a name and a value. The methods that read rule lists each bind one BillNumberID parameter and return the first table from Query. The two paged methods bind three parameters. The first is the ParID selector, which falls back to a fixed default string when it is empty. The other two are the wrapped search string under two different names. Both paged methods run a count query and then a page query against those same parameters.

The problem is readability, not behaviour. A reviewer cannot tell from the call sites what connection is opened or what kind of object goes into the parameter array. They have to go and read the helpers. The sibling data classes are getting the same cleanup. Some of them replace Supplier.Select2 with Query and SingletonHolder0104.ExecuteScalar with GetSingle. So the direct form that fits here is to construct DbHelperSQL from PubConstant.GetConnectionString(DBName) and DBName, and to construct new SqlParameter(name, value).

I take it as an assumption, not something I have confirmed, that VesperMarker.Serialize with a DbHelperFactory builds exactly that helper from the connection string and database name. I also assume InstanceHolder0927.Create is a plain SqlParameter(string, object) constructor. I still need to read both helpers before swapping them. If either one sets something extra, the inline form would quietly drop it. Examples would be a command timeout, a transaction, a SqlDbType, a size, or a DBNull conversion. Another file calls the parameter helper InstanceHolder0927.CreateParameter rather than Create, so I should check the overloads separately. There is another option: keep a small private factory method in this class so the connection construction is written only once. I am not doing that. Every sibling file is moving to the same inline expression, and one shared pattern across the layer is easier to search than several local wrappers.

There are edge cases in the parameter values. The SqlParameter(string, object) constructor infers the type from the value, so I have to make sure the overload chosen is that one. An empty string passed as the value resolves to the object overload, which is fine. BillNumberID and model.ParID are strings, so none of them can hit the SqlDbType overload. If BillNumberID is null, the parameter's value becomes null rather than DBNull. That is probably how the existing helper behaves too, but it is worth checking. The count query and the page query each create their own helper. That stays as it is, so the parameter array is still reused across two separate Query calls. I am not changing that sharing, and I am leaving the comment about not changing str after the count exactly as it stands.

Beyond this file, the same replacements have to be applied across every data access class that uses these helpers, so the pattern ends up consistent. The unchanged indirections still need to go at some point: StringResources, IntConstants, StringArrayFactory, and the paging call. They are out of scope for now. Once no caller uses VesperMarker.Serialize or InstanceHolder0927.Create, those helpers may be removable, but I would first check for any remaining references across the project.

A test should run each rule method against a known BillNumberID and check that the returned rows are the same as before. The paged selector methods need checks with ParID empty and set, and with search text empty and set. For each case the count must equal the total rows of the filtered query, and the page contents must be unchanged. It is also worth asserting that each generated SqlParameter has the expected ParameterName and Value.